The prize-button setup in PlayerCard has small redundancies: it calls ToString() on dictionary values that are already strings, and it stores the prize image URL in a one-use local. This is part of a wider tidy-up. Behaviour should stay exactly the same.

When `shotID` has an entry in `DataDispatcher.Instance.prizeDictionary`, the code names `PrizeButton` after that entry. It starts `GetPrizeImageFromURL` with `GameManager.Instance.PRIZEIMAGE_URL`, which it first copies into a local `url`. It then starts the fade loop and adds a click listener that passes the same entry to `OpenPrizeURL`. Both lookups end in `.ToString()`. The values are evidently strings already, since they go straight into `name` and into the URL callback, so the call adds nothing. The `url` local is used only once. I'll drop both `ToString()` calls and inline the URL into the `StartCoroutine` call. This matches the same kind of cleanup elsewhere: the redundant `UserProfile` allocation in `GameManager` and the extra cast in `BezierCurve`.

There is one small difference. `ToString()` on a null value would throw, while the plain lookup passes null through. I should check whether any entry can be null. The listener still reads the dictionary when clicked, not when it is set up, and that stays as it is. A test should confirm that a card with a prize still gets the expected button name, and that a click still sends the same string to `OpenPrizeURL`.